Pool sizes in the shooter are written as bare numbers, repeated in every loop that walks a pool. The shot pool (70), enemy pool (150), enemy bullet pool (2048), item pool (15) and the 2D particle ring (1024) each have their size typed out at the array allocation and again in loops and wrap-around checks, often in other classes. Changing one capacity means finding every copy by hand, and missing one gives skipped slots or out-of-range indexing. Each pool size should be defined in one shared place, so a single edit resizes the pool and every loop over it.

In the shot manager, the shot array is allocated with 70 slots. The constructor, initialize, update and the collision pass each loop to a literal 70. The collision pass also loops over enemies to a literal 150, which matches the enemy manager's array size only by convention. When it spawns hit particles, it advances stg.efm.particle2daddpoint and wraps it to 0 at a literal 1024, which has to agree with the particle2d array in the effect manager. The same kinds of duplicates exist in the enemy bullet manager (2048, plus its own 150 and 1024), the enemy manager (150), the item manager (15), and the code that fires player shots by scanning stg.shm.shot up to 70.

The cause is simply that no capacity has a name. I will put shared constants on stg, since every manager already reaches its peers through stg (stg.enm, stg.efm, stg.shm). The names are MAXSHOT, MAXENEMY, MAXBULLET, MAXITEM and MAXPARTICLE2D, and I will use them both for the allocations and for every loop bound and wrap check. I could use shot.Length inside the shot manager instead. But the cross-class loops, such as enemy scans from the shot code, the particle wrap, and player-shot firing, would then need the other array's Length at each site. Named constants keep the allocation and the wrap condition visibly tied, and they work the same in every file. All of these must be static, because they are used in field initializers.

The values must stay exactly as they are, so behaviour is unchanged. Every comparison keeps its form: the loops use < and the particle wrap uses >=. The particle wrap is the delicate spot. If MAXPARTICLE2D ever exceeded the real length of particle2d, the index would run past the end. The effect manager's allocation probably also needs to use the constant; I still need to check that, along with any 70, 150, 1024, 2048 or 15 left elsewhere. Small counts that are not these pools, such as the 20 enemypattern slots and the two-particle inner loop, stay as they are. Comments still say "70" and "150"; those can stay true while the values stay the same.

A test should check that each pool's Length equals its constant. It should also check that filling every particle2d slot but one and then spawning wraps particle2daddpoint back to 0 without going out of range. Finally, it should check that after initialize, every shot, enemy, bullet and item slot has life 0.